The per-channel maximum and minimum value boxes get their names only while they are being built. After that, nothing records which name belongs to which channel. Other code needs a reliable way to find each channel's max and min box later, to read or update its value.

Right now the setup loop builds the name "MaxBox" plus the channel index i in the local lab. It puts that into tb.Name, sets the size to 40×14, and places the box at x = 20 + i*44, y = 28. It then does the same for "MinBox" at y = 132. The local lab is reused for the second box, so the max box's name does not survive in any variable. Any later lookup would have to build the string again by hand. I'd rather capture it at the one place it is made, with a chained assignment into two per-channel string arrays, maxLblText[i] and minLblText[i]. That way the format lives in a single spot and lookups such as Controls.Find use exactly the same text.

I could keep the TextBox references instead. But the code already identifies these controls by Name, so keeping names fits that pattern. The arrays still have to be declared and allocated with at least as many slots as the loop runs, or the assignment throws an IndexOutOfRange exception. The places that read max and min values probably need to switch to these arrays. A test should check that, for every channel, the stored name equals the control's Name and that a lookup by that name returns the box at the expected row.